On the help screens, a gamepad press should only go back to the main menu or advance to the next help page when it comes from the controller that owns the session. The screen currently decides which player's pad maps to the active input type in its own way. That mapping should come from the input system, so every screen agrees on pad ownership.

Today OnGamePadGoBackToMainMenu's sibling handlers, OnGamePadGoToNextHelpScreen and the go-back one, ask GamePadHelpers.PlayerToInputType to translate args.playerIndex into an input type. They compare the result with activeInputType and return early on a mismatch. Other screens do the same check differently. One compares activeInputType straight against args.playerIndex. The initial screen stores args.playerIndex as ActiveUserInputType. So the notion of "which pad owns the screen" is spread across helpers and raw indices. I am moving ownership to InputManager.GetInputTypeForPlayerIndex so the input manager is the single authority for the mapping. Elsewhere, screens that already get args.inputType can compare it directly.

The early-return behaviour stays as it is: presses from non-owning pads are still ignored, and the GoBackToMainMenu and GoToNextHelpScreen events still fire only when a subscriber exists. I still need to check whether GamePadHelpers.PlayerToInputType has remaining callers, or whether it can go. A test should show that a press from a non-active pad raises neither event and a press from the active pad raises exactly one.